On the setup pages that show a code column, loading data fails or misbehaves when no code prefix is configured (prefix length zero). The ACTUALCODE column that the grids and forms expect is simply missing in that case. The pages should bind and work the same whether or not a prefix is set. Prefix trimming should still apply only when a prefix exists.

Today BindData, in its else branch, adds the ACTUALCODE column to the dataset only inside the `CodePrefixLength != 0` block, and then fills it with each stored code minus its first CodePrefixLength characters. When the prefix length is zero the table has no ACTUALCODE column at all. The grid markup probably binds a column to that field regardless of configuration, so binding likely breaks for installations without a prefix. The readers in the code-behind, such as the first-row selection that sets HCode, already guard with `CodePrefixLength != 0` and fall back to the full code. That guard protects them, but not the grid's own binding.

I could strip the column from the grid when there is no prefix, but that means touching markup and column indexes on every page. One page even reads ACTUALCODE by cell position 6. The smaller fix is to always add the column just before the prefix check and only fill it inside the check. With no prefix it stays empty, and the guarded readers keep using the full code. The comments saying the column "exists only" with a prefix now need to say it is "filled only" then. The same pattern is repeated across many setup pages, so each BindData needs the same move. A test should bind with prefix length zero and confirm there is no error and HCode holds the full code. With a non-zero prefix, ACTUALCODE should still hold the trimmed code.